Character loops disagree on where the list of real characters ends: the UI manager stops at `MAX`, while user data stops at `NOCHARACTER`. Purchase checks and save loading can disagree with each other, or touch ids that are not real characters. Every such loop should cover exactly the playable characters.

In the UI manager, `IsCanPurchaseCharacter` walks `CHAR_ID` from `GIRL` up to but not including `MAX` and reads `g_mapCharacterInfo[i].bAcquire`. The save-apply path walks the same range to give missing characters default entries. `UserData` fills its dictionary only up to `NOCHARACTER`, and a comment there warns that this relies on the ids being contiguous. If `MAX` lies past sentinel ids such as `NOCHARACTER` or `EMPTY`, this can go wrong in two ways. The purchase check may index map entries that do not exist. Or it may see a non-character as unacquired, so it always reports that something can still be bought. The load path may also add entries for ids that are not characters.

I want one shared end marker for real characters, placed in the enum, and every loop bounded by it. That is better than choosing between `MAX` and `NOCHARACTER`, because each of those means something else. The `UserData` loops switch to the same bound. The relay and achievement code stop at `EMPTY`, so I still need to check that this matches the new end. A test should check two things. First, with every real character acquired, `IsCanPurchaseCharacter` returns false. Second, loading an old save adds default entries for exactly the real characters.